The framework extension helpers need a tidy-up. The placeholder setter crams two statements onto one line, which is hard to read. IsPathFullyQualified carries an explicit null guard that the maintainers consider unnecessary. Results for real paths must not change.

The Placeholder setter currently runs Placeholders.Remove(box) and Placeholders.Add(box, value) on a single line. Behaviour is fine, but the line reads like one statement. I'll put each call on its own line. The rest stays as it is: the Win32NT check, the SendMessage call with 0x1501, and the deferral to HandleCreated.

IsPathFullyQualified starts by throwing ArgumentNullException for a null path. I'm dropping that guard to keep the helper lean. This does change what a null argument produces. On a '/' separator platform, path.StartsWith will throw a NullReferenceException instead. On Windows, path.Length will throw instead. I still need to check the callers to confirm none can pass null. If one can, it should be fixed at the call site, not papered over here. Tests should confirm that rooted and relative paths give the same results on both separator styles. That includes the short-string case, where a length under 2 returns false.